In the Contabil persistence code, the collection-reading method that ends with the comment "Fim de LerCOlecao" names its result list `xListaContaes`. That is a misspelled Portuguese plural of "Conta", which makes the code harder to read and search. The variable should read as the plural of Conta, with no change in behaviour.

The method builds an `IList<ContConta>` named `xListaContaes`. Inside the `SqlDataReader` loop it fills a `ContConta` (Grau, Natureza and so on) for each row and adds it to that list, then returns the list after the cleanup block. The name "Contaes" looks like an incorrect pluralization, probably carried over from a name like "Cartoes" or "Lancamentoes" in sibling classes. The correct plural is "Contas", so I rename it to `xListaContas`.

The variable is local to this one method. Only its declaration, the `Add` call inside the read loop and the `return` need updating, and nothing outside the method can depend on the name. I leave the method name and the "LerCOlecao" comment untouched so the change stays small. Behaviour is identical, so the only check needed is that the project still compiles and the method returns the same rows as before.